The page-model assertion helpers that poll the page read the element state once before their wait starts, and then read it again on every poll. That first read is wasted and can fail or slow the test before the wait even begins. Each check should read the page only inside its wait.

In the mobile toggler assertion, selectedTogglers and actualSelectedLabels are computed once before WaitUntil and then computed again inside the lambda on every attempt. Only the values from inside the loop matter for the result and for any failure message. The up-front read does extra DOM work, and it calls FindElementSafe(...).Text on a label before the page has had any time to settle, so it can break before the retry logic ever runs. The same pattern shows up in the other page models: row and group counts, agenda event titles, action names and the no-data element.

My fix is to declare actualSelectedLabels as null and move the selectedTogglers array into the lambda as a local. WaitUntil probably runs the delegate at least once before it gives up, which would put a value in actualSelectedLabels. I still need to check that, because code after the wait that reads actualSelectedLabels would otherwise hit a null. I chose this over keeping an initial read as a fallback, since a stale pre-wait value only hides the true last observation. A test should confirm the assertion still passes when the toggled labels appear after a delay, and that it reports the last labels it read when it times out.